Streams of SM01 files that we convert through the Calrero parser lose their GPS. The parser produces GPS data, but the stream node never receives it. Map and location features therefore have nothing to work with: a stream has no GPS index and no start location. Each stream should take its GPS from the parse result it was converted with. Stream nodes should also report which media file they come from, the same way other source-derived nodes do.

Today StreamInputNode carries its FileNode and a StartLocation, but nothing on it holds a GPS index. Nothing feeds the Calrero parse result into it either. The GPS data the parser extracts is dropped at the stream level. I want a GPS index on the stream itself, marked JsonIgnore because it is rebuilt from the parse or copied from the file once frames load. I also want one entry point that takes a CalreroParseResult and sets it. The index gets built from the parse result plus the file's metadata streams. When Metadata is null I fall back to just this stream, so lookups still resolve. StartLocation is overwritten only when the GPS segment actually yields one, so an existing location is not wiped by a result without it. The method returns ValueTask so callers can await it uniformly, although the work is synchronous.

Separately, IHaveSourceNode is gaining SourceFilePath, and subclip and marker nodes implement it. For the stream I take FileNode.FileInfo's SourceFilePath and fall back to FileNode.FilePath. BaseFileInputNode is getting a Path override, so I will qualify System.IO.Path where needed. The caller that runs the SM01 conversion still has to invoke the new method, and I should probably check that. Tests should pin down three things: the fallback path when FileInfo is null, that StartLocation stays unchanged when no start location exists, and that GpsIndex is set after applying a result.